The Jewelry component is hard to read because several locals have short names that say nothing. The holder loop variable is called `go` even though it is a Transform. The sticker position is `ssp`, and the colour fade counter is `j`. Someone reading SetMainStones or the ChangeColor coroutine has to work out what each one means. Please rename these locals so the code explains itself. Behaviour must not change at all.

In SetMainStones, the loop walks the children of mainStonesHolder's transform and destroys the first child of any that has one. Its variable is named `go`, which suggests a GameObject, but it is really a Transform acting as a per-stone holder, so I'll call it `holder`. Further down, each sticker's position is read from mss.stickerPositions[i] into a Vector3 named `ssp`, and its x and y are scaled by ratio for anchoredPosition3D. `stickerPosition` says that directly. In ChangeColor, `j` is the lerp factor: it rises by 0.05 each step and waits 0.01 seconds between steps while the loop runs as long as it is below 1. `progress` describes that role. I'm deliberately not touching the logic. The step size, the wait time and the Color.Lerp call stay exactly as they are, as does the check on `childCount > 0`, even where a cleaner structure might be possible.

These are all method-local names, so nothing outside the method can depend on them. No serialized fields, public members or signatures are affected. The risks are renaming only some uses of a variable or shadowing another name, and each method's scope is small enough to check by eye. The class compiling cleanly is the real check. There is no behaviour to pin down with a new test; the same sticker placement and colour fade on screen are enough.